The shared helper classes in the `pririvia` namespace have opaque names: `fpyaw` for string formatting, `feynk` for throwing exceptions, `lsbzh` for task helpers, and `qaqcb` for a flag. These make call sites across the TLS 1.3 code hard to read and review. The helpers should have descriptive names, and every call site should follow them with no change in behaviour.

In this file, `fpyaw.qkhgj` formats the `UnsupportedNamedGroup` message for the `ArgumentException` thrown when `IsNamedGroupSupported` fails, in both the named-group path and the private/public key path. The dispose check calls `feynk.xfdoq(this.GetType())` when `disposed` is set. The class names say nothing about their role. I am renaming the classes themselves, to `StringUtil`, `ThrowHelper`, `TaskExtensions` and `AtomicFlag`, rather than wrapping them in new facades. That keeps one implementation and leaves the method names and signatures alone, so only the qualifier at each call site changes.

Calls in the `Rebex.Net.Tls13` namespace keep the `pririvia.` prefix, which now becomes `pririvia.StringUtil` and `pririvia.ThrowHelper`. Many other files need the same edit: the dispose checks, the secret `ToString` methods, and the handshake controller's awaits. A full build catches any site I miss. A quick test should check that an unsupported named group still throws `ArgumentException` and that using the object after dispose still throws.